The HeadrigG4 tests build joystick button states in more than one way. Several test classes each keep their own private helper for a button's "down" bit, and the shared G4Run harness writes raw shifts like 1 << 9 and 1. This duplication makes the button numbering hard to read and easy to get wrong. I want one shared way to say "button N down" that every test and the harness itself use.

An input cache gives each button three bits: down, hold and up. So button N's down bit is 1 << (3 * N). In G4Run, Butee presses the left joystick's fourth button as 1 << 9, which is button 3. Held closes the claws with a bare 1 on RIGHT_JOY, which is button 0. The control, retake and error test classes each define their own private Down with the same body, and another test class does too. The harness hides which button it means, and the copies could drift apart. I'll add a public static Down(int pButton) on G4Run, next to the constructors, and use it in Butee (Down(3)) and Held (Down(0)). Then every private copy goes away and its callers use G4Run.Down.

The control tests also need Up. That stays local for now, since no other class uses it, and its comment will point to G4Run.Down. I could have moved Up as well, but nothing else calls it. The values must not change: Down(3) equals 1 << 9 and Down(0) equals 1. The existing tests, especially the claws-locked assertion in Held and the butee opening, should pass unchanged.